The glyph on the error list's drop-down button jumps out of place when only part of the button is repainted. It should always sit at the button's right edge, so that a partial repaint draws exactly what a full paint draws in that area.

The paint override draws the Webdings "6" glyph at a point taken from pevent.ClipRectangle: 18 pixels left of its right edge and 2 below its top. The clip rectangle is only the region being invalidated. On a full paint it matches the button, but on a partial repaint it can be any sub-rectangle, so the glyph lands at the wrong spot, in the middle of the button or cut off. The fix is to anchor the point to this.ClientRectangle, which is the button's own bounds, and leave the offsets alone. The clip still limits what actually gets drawn, so nothing outside it is touched.

While I'm here, the Font created on every paint is never released. I'll dispose it after DrawString. A test should paint the button once with the full client rectangle and once with a partial clip, then check that every pixel inside the partial region is the same in both bitmaps.